In the transpiler that replaces the stock PQS root build, the local holding the `PQ.UpdateSubdivision` method is named `countMethod`. That name says nothing about what it is, and it reads like a counting helper. The name should say which call is being matched, so that whoever maintains this fragile transpiler can follow it.

`ReplaceRootBuild` looks up `PQ.UpdateSubdivision` with `AccessTools.DeclaredMethod`. It then collects every instruction that calls it into `root` and throws `InvalidOperationException` unless exactly one is found. The comment says that throw reaches Install and removes every patch. The local is called `countMethod`, probably because it feeds the count check. But what it actually holds is the method being searched for, and the matching `replacement` local is already named after what it is. I'll rename it to `updateSubdivision`, so the lookup and the `Calls` predicate both name their target.

This is a rename only. The lookup, the predicate, the exception text, and the one-call requirement stay exactly as they are, so behaviour does not change. The only other use is inside the `Where` lambda, and it needs updating too. Similar vague locals in other files, like `d`, `osculatingQuad`, `patchedMethod` and `expectedAdds`, get the same treatment. No new test is needed, but any existing check that the transpiler finds exactly one call should still pass.